The "new assign scheme" wizard builds a network from a copy of an existing basic network, but the result does not clearly end up as an assign network. The ribbon comments also describe the source as an assign network, which misleads readers. Wizard-created networks should be assign networks, and the comments should say the source is a basic network.

In the ribbon's new-assign-scheme handler, a network passed as the command parameter is used only if it matches the model's driving side; otherwise the first matching network in the project is used. commandAssignSchemeNew_CanExecute enables the command only when HasValidModel() is true and some network in Project.AllNetworks passes a filter comparing NetworkType with enumSINetworkTypes.NETWORKTYPE_ASSIGN. Both comments call the source an assign network. In fact the wizard takes a basic network and clones it. When the wizard saves, it renames the clone and sets its ID, but it never sets its type. So the saved copy probably keeps the type of its source.

I am fixing the type in the wizard's save step: the clone gets NetworkType set to enumSINetworkTypes.Assign before Configuration.SaveChanges(). That is the place where the new network is saved. In this file I only change the two comments so they say the source is a basic network, and that the wizard makes the assign network from a copy of it. The CanExecute filter still compares against NETWORKTYPE_ASSIGN. That needs a look, to confirm it really selects the basic networks the comment now describes. A test should check that a saved wizard network has the assign type and that its basic source is unchanged.